The test classes use a different brace style from the rest of the C# code. Opening braces of classes, methods, loops, `try`/`finally` and multi-line object initializers sit at the end of the line instead of on a line of their own. Single-line array initializers such as `{"wait 8", "mouse", "wait 4"}` have no space inside the braces. Because of this, running the formatter over the solution rewrites these files and buries real changes in noise. The tests should follow the shared style, brace on its own line and spaced inline initializers, with no change to what any test does.

The extras tests, like the level, editor and garden test classes that change alongside them, are written in a compact end-of-line brace style. `public class ExtrasTests {`, every `[Fact]` method, the `ToCross` and `ToFrame` helpers, the `for` loop in the rate reminder test, the `try { … } finally { … }` blocks that restore `SystemInfo.operatingSystem` and the crosspromotion environment variable, and the `new Product {` initializer all open their brace on the declaring line. Inline arrays such as `ToMenu`, `new[] {"Lantern Pond", "Tulip Lane"}` and `new[] {"Fern Hill"}` have no padding inside the braces.

This matters because the rest of the code, probably governed by the project's formatter settings, puts braces on their own line and pads initializer braces. Every pass of the formatter over the test project therefore produces large whitespace-only churn. Doing one deliberate reformat now means later changes to these tests show only their real content.

I am making it a pure layout change. Renaming tests, tidying helpers or merging the repeated `Boot(folder)` calls would mix review of behaviour with review of whitespace, which defeats the purpose. Block braces move to their own line. `} finally {` splits into a closing brace, `finally` and an opening brace on separate lines. The multi-line `Product` initializer gets its brace on its own line. Single-line arrays stay on one line and only gain inner spaces. Expression-bodied members such as `New`, `Active`, `Text`, `Boot` and `Avatars` have no braces and stay as they are. The inner `new ProductDefinition { … }` already has spaced braces, so it does not change.

The main hazard is string literals that contain braces. `AnUpdateFromALocalFolderReplacesTheList` writes JSON through `File.WriteAllText` with `"{\"Games\":[{\"Name\":…"`. The editor tests hold a similar JSON constant. A careless search-and-replace on `{` would corrupt that data and change what the game reads. So the edit has to follow C# syntax, not text, and those literals must stay byte-for-byte identical. The same goes for the regex in `AClickLeavesTheCredits` and the command strings passed to `game.Run`, which are the test's input and must not move.

The other test classes get the same treatment so the whole test project is consistent: `LevelTests`, `EditorTests`, `GardenTests` and probably the rest. In `GardenTests` the `Bought` helper's crowded two-line `BoughtItem` initializer also gets split onto separate lines. The files not in front of me still need a look for anything the formatter would touch, and the formatter config may need checking so it does not flip the style back.

No new test is needed, since behaviour should not change at all. The existing suite is the check: it should compile and every fact should pass exactly as before. A useful extra check is to compare the files with whitespace ignored; there should be no differences at all, with no string literal, assertion value or command sequence altered. Running the formatter again afterwards should produce no further edits.